When automatic analog reading is on and the interval box holds a value below 1 or text that is not a number, every poll tick shows another error box, so the dialogs pile up. After the port is closed, a read that is already queued still runs. Bad input should produce one error and stop polling, and a closed port should read nothing.

Right now the tick handler parses auto_read_proqty_txt and treats an empty box as 1. If the value is below 1, or if parsing throws, it shows a MessageBox and returns. The timer auto_read_analog stays enabled, though, so each later tick runs into the same bad input and opens another modal box. The fix is to set auto_read_analog.Enabled to false and hide lb_analog_status before the message is shown, in both the below-1 branch and the catch. Disabling first matters because MessageBox.Show pumps messages, so ticks can still arrive while the dialog is open. The alternative of falling back to a default interval would quietly hide the mistake from the user.

Separately, read() queues its work through BeginInvoke. A cycle queued before the port closed would still go on to setDefaultColor and getAdcVal, so it should return early when conStatus is 0. The other code that handles closing the port and the UI toggles probably needs a look too. A test should check that bad input gives exactly one dialog and leaves the timer disabled, and that a read queued before the port closed does nothing.